Three test suites (online, screen and player-job tests) each reset the game's static state in their own way, and each clears a different set of types and fields. State left over by one suite can leak into the next, and every fix has to be made in three places. There should be one shared reset that all of them use and that clears everything any of them relies on.

Today OnlineTest has a private ResetGame. It clears, through reflection, every static field that is not literal or init-only on SBInit, PlayerData, FriendManager, Session, DialogBox, RaceSetUp and TrackData, and then empties NotificationsData. ScreenTest clears a hand-picked list of field names across more types: HomeScreenMenu, Menu, AdmobAd, AdmobAdListener and PickerEventListener, plus the PICKER_IMAGE_PATH variable. Game.Reset in the player-jobs tests covers yet another set, including GameControls, RaceHUD and Unibiller's bool and delegate fields. None of the three is a superset of the others, so the order in which suites run decides what state a test starts from.

I'll move Game out of the player-jobs file into the Tests namespace. Its Reset will take the blanket approach OnlineTest uses, because naming fields breaks whenever a field is renamed or added. It will cover the union of all three type lists, keep the narrower Unibiller reset, and clear notifications and the picker variable. OnlineTest's constructor and its dispose will both call Tests.Game.Reset. I'm writing the namespace out in full because a Game name may probably resolve to something else inside Tests.Online. Blanket clearing also nulls fields the game may expect to be non-null, such as static collections, so that needs a look. A test should run a screen test after an online test and confirm it starts clean.